Every test method in GameTests carries a numbered prefix, J1_ through J9_, in front of an otherwise descriptive name. The prefixes add nothing: they do not control execution order, and they make test reports and filters noisier and harder to read. They also push anyone who adds or reorders a test into a renumbering chore. I want the test methods named only by the behaviour they check, so that reports read as plain statements about the game. The tests themselves, including what each one asserts, should stay exactly as they are.

GameTests holds nine [Fact] methods. Each one drives the game through Player and Frames and then asserts on the scene, the text or the sounds counted by Count. Their names run from J1_ReturnOrStartButtonLoadsMainScene to J9_FallingOrSpaceEndsTheGame. The numbers suggest an order, but the tests do not rely on one. Each test after the first either calls Player.Load("MainScene") itself or goes through Launch. The first test starts from pressing Return, which probably assumes a fresh title scene set up by the class's per-test setup. I should confirm that setup before I claim full independence. In any case xUnit does not run facts in name order by default, so the prefix does not promise any sequence.

The fix is to drop the J#_ prefix from each method and keep the rest of the name. The descriptive part already says what the test covers, for example AZoneScoresOnce or ClockShowsMinutesAndWrapsSeconds. I will not rename them into a different style, such as Method_Condition_Expected. That would churn the names more than the request calls for and would make the history harder to follow. I will also not add an explicit ordering attribute to keep the numbers meaningful. The tests do not need an order, and ordering would hide coupling between them rather than remove it.

I want to check two things. First, the stripped names must stay unique within the class, and they do. Second, nothing outside the method names should depend on the old names. That means CI filters, scripts that run a single test by name, or documentation that refers to J1 through J9. I have to search the project for those references. Because no other code file moves with this change, any such reference would be left broken. Helpers like Launch, Frames, Text and Count are not touched. The bodies, including magic values like 125 * 64 frames and the "2分5秒" expectation, stay the same.

There is no new behaviour to pin down with a test. The check is that the suite still finds all nine facts under their new names and that the results are the same as before. No assertion changes, so any new failure would point to a hidden order dependency that the old names only seemed to imply.